Several main-menu flows leave the screen in a broken state. Returning from the Play Games leaderboard or achievements screen leaves the menu ignoring taps until restart. Closing Credits brings the main button panels back on top of Settings. The hidden character arrows still react, so tapping where the left arrow was on the first character, or the right arrow on the last, walks off the list. Closing Upgrades, opened from character selection, should return to that screen with the coin total updated. Each flow should land on a usable, correct screen.

OnTwitterClicked and OnAchievementClicked both disable gameCollider before handing off to GooglePlayManager. Their comments say the collider stays disabled, and OnAchievementClicked's says only OnAchievementsClose turns it back on. Nothing calls that when the player comes back from the Play Games screen, so the menu stays dead to taps. The leaderboard test only checked the log line, never the collider. I want both handlers to mark currentState as MAINMENU_STATES.ACHIEVEMENT. An OnApplicationFocus handler then calls OnAchievementsClose when focus returns in that state, and that call also resets the state to MAINMENU_BASE. Keying on the state, not on every focus gain, matters: an unrelated focus change must not re-enable the collider while some other panel expects it off. I could instead re-enable the collider right after ShowAchievements returns, but the external screen is still up then. Focus return is the real signal. The test engine's Engine.Focus simulates it, and the interactive runner should gain a `back` command for it. Its "off" line should also list objects whose collider is disabled, so this state is visible by hand.

The credits close handler fades creditsPanel out and settingsPanel in, then fades buttonPanel_1 and buttonPanel_2 in. That puts the main buttons over Settings. The old test clicked CreditsClose and OnSettingsCloseClicked together, so it only ever saw the final state and missed this. Closing Credits should return to Settings alone, so both button panels fade out there. The test splits the clicks and asserts settingsPanel at 1 and buttonPanel_1 at 0 in between.

For the arrows, UpdateArrows hides them at each end, but panels here are hidden only by alpha. A hidden arrow still receives clicks. OnLeftArrow at index 0 would decrement characterNum past the start of characterNameSubPanels, and OnRightArrow past 4 would run off the end. Clamping characterNum would also work. Guarding each handler on its own arrow's alpha being 0, next to the existing isInTransition check, keeps the rule "a hidden arrow does nothing" in one obvious place. The UpdateArrows and OnLeftArrow comments need to say so. Tests should click left on the first character and see panel 0 still shown with the row at x 0. They should click right on the last, wait out a slide, and see panel 4 with x still at -10.

Upgrades is reached from character selection, so the test now clicks OnPlayerClicked first. On OnUpgradesClose, the menu should return to characterSelection at full alpha. buttonPanel_1 stays hidden, characterNameTransform stays active, and TotalCoins shows the post-purchase "300". How OnUpgradesClose treats these panels and the coin label still needs a look. The label must be refreshed from the saved coins, not left at the value from before buying.

Edge cases: a slide in progress still blocks both arrows. Focus can return after a sign-in prompt when not authenticated, and that path sets the same state, so it re-enables too. Calling OnAchievementsClose directly still works as before.